The lamp on mode enum gives DMX and On the wrong wire values. On is encoded as 1 and DMX as 2, so GET and SET of the lamp on mode disagree with devices that follow ESTA E1.20. The values should match the standard so fixtures report and accept the correct mode.

LampMode is byte backed. Only LampOnModeOff has an explicit value (0). The other members take their values from declaration order, so On becomes 1, DMX becomes 2 and On at Max becomes 3. E1.20 defines DMX as 1 and On as 2, so the implicit numbering has those two swapped. I could reorder the members to fix it, but that leaves the values dependent on order again. Giving every member an explicit value is better: DMX = 1, On = 2, On at Max = 3. The declaration order stays as it is for display, and the doc comment should say the values come from E1.20 rather than from order. ELampState already uses explicit values and is gaining its remaining E1.20 states, so the two enums will follow the same approach.

The using lines change to an alias for DescriptionAttribute and `Core` in place of `RDM.Core`. The sibling enum file has the same edit, so this is probably a namespace rename. A test should pin each LampMode member to its byte value, especially DMX and On. It should also check that parsing a response byte of 1 yields LampOnModeDmx.